Starting the editor through Interface.Init, then calling Lock and MoveCamera, cannot work today. The app constructor, building and queueing a mouse-move event, and fetching the game's camera are only external declarations. Nothing in managed code backs them. The app should start, run its main thread while locked, and turn the camera by scaled mouse deltas. Events sent while the app is stopped should wait until it runs again.

Module1 declares InitRenvavioApp, InitEventMouseMove, AddEvent and CamGetCam as static extern methods marked SuppressUnmanagedCodeSecurity and PreserveSig. Calls to them have nothing to land on. The whole startup path stalls there: building the app, creating the game and event manager, queueing a mouse move, and reaching the camera to drag it. I am writing these four as ordinary internal static methods in other parts of the same partial class. InitRenvavioApp builds the app in the memory Interface.Init allocates and creates the game, event manager and camera. InitEventMouseMove writes x and y at offsets 12 and 16, where ApplyCameraDrag reads them. AddEvent pushes onto a ConcurrentQueue, because it can be fed from any thread. CamGetCam simply goes through GetGameCamera.

Because they become real bodies in sibling files, the extern declarations here have to go, or the class gets duplicate members. Unlike CreateCamera, CreateGame or DisposeEvent, which become partial declarations with bodies elsewhere, these four have no reason to stay declared here at all. I also drop a stray blank line. Tests should pin down three things. Lock sets the app state to 1 with a live main thread, and Unlock sets it back to 0. A move with no sensitivity changes nothing, and a move after sensitivity is set turns pitch and yaw by the scaled deltas. Events queued while stopped apply only once the app is locked again.